The main window and the tray icon have their Chinese wording hard-coded in several places: the service status text, the reader connected and not-connected text, and a separate "reader status:" caption label. The window title, tray tooltip, balloon and menu items only carry designer defaults. This makes an English build awkward, because each string has to be hunted down. The product should present itself as the card-reader plugin for the smart-card logon system, with all of its visible wording kept in one place. Separately, exiting from the tray crashes when the local service failed to start, and it should exit cleanly.

Right now the FrmMain constructor sets lvSvr from the result of CreateWSServer, choosing between two literal Chinese strings. It then probes the reader once and writes "已连接" or "未连接" into lbStatus. That label sits beside a designer label, label2, which reads "读卡器状态：". WndProc repeats the same two literals whenever a WM_DEVICECHANGE arrives. The form title, the tray icon's Text and BalloonTipText, and the mnshowmain and mnExit menu items are never touched in code, so they keep whatever the designer gave them. A translator would have to edit the designer file and several code branches, and the prefix-plus-value layout does not translate well.

I want every visible string held in private fields on the form: FormTxt, SoftStaOK, SoftStaFail, ReaderOK, ReaderFail, strMain and strExit. One method fills them with the Chinese wording, and a second method holds the English equivalents. The constructor calls the Chinese one right after InitializeComponent and before anything copies the fields into controls. The ordering matters, because lvSvr and lbStatus are assigned from these fields a few lines later. If the fields were still null at that point, the labels would come up blank. The window title, the tray tooltip and balloon, and both menu items are also set from the fields, so the designer texts no longer decide what the user sees. I am choosing plain fields over .resx satellite resources for now because the set of strings is small. A pair of initializer methods keeps both languages side by side without touching the build. Switching language later is then a single call.

Since each status string becomes a full phrase, such as "读卡器已连接" or "Reader Not Connected", label2 is no longer needed. I remove it from the designer and move lbStatus to roughly where the caption used to start. I also reword the service status to describe the program as a reader plugin rather than reader management. The designer default for lvSvr can stay as it is, because the constructor always overwrites it.

The exit crash comes from FrmMain_FormClosing. It unconditionally writes WSServer.isEndService = true when the close reason is not UserClosing. CreateWSServer catches an exception from the server constructor, for example when port 15232 cannot be bound, and returns false, which leaves WSServer null. The form still opens and shows the failure text, but exiting then dereferences null. I am adding a null check around that assignment. A user close still cancels and hides the form so it keeps serving from the tray. The trailing return in that branch is redundant and can go.

Alongside this, the server class behind WSServer becomes NetworkHelper, and the reader probe moves to RfidReaderBase.GetReaderOn. I update the field type, the construction in CreateWSServer and both probe sites to match. The rest of the project probably still needs a look for leftover references to the old names. WndProc keeps probing on every device-change subtype; it only switches to the fields.

A test should occupy the port before launch and confirm three things: the label shows the failure text, the reader status still appears, and exiting through the tray menu no longer throws. Plugging and unplugging the reader should flip lbStatus between ReaderOK and ReaderFail, with no leftover caption. Calling the English initializer instead of the Chinese one should change the title, tray text, balloon, both menu items and both labels together.